The @CMPrFPrint parameter is declared as VarChar of length 255, which is wider than what this statement should send for that value. It should be declared at 200, so the command matches the size the value is meant to have.

In this program's parameter array for the CMPrF statement, every parameter carries a type and size. @CMPrFPrint is declared as SqlDbType.VarChar with size 255. The neighbouring numeric parameters (@CMPrFNro05–07 at Decimal 18,0 and @CMPrFNro08–10 at 12,2) look like concrete column shapes. Against those, 255 reads like a generic default width rather than the real one. Other programs in the project are getting the same kind of correction: some VarChar 255 parameters there become 60, and a getString read drops from 20 to 1. So the fix here is to declare 200, probably the real length of the print field.

Only the declared size changes. The name, type and position stay the same, so the bind order for the statement is unaffected. One edge case needs a look: a value longer than 200 characters may now be cut off or rejected when bound, depending on the provider. I should check whether callers could ever pass more than that. A test should write a value to this field through the procedure and read it back unchanged. It should also cover a value exactly 200 characters long.